The big wild in this slot game currently covers only the single reel it lands on. The intended rule is that it spans three adjacent reels: the wild image is drawn once on the middle reel of the three, the two reels beside it are left empty, and all three count as wild when lines are evaluated. In the test layout, each of the 25 lines should then pay four red sevens, giving 100,000 instead of 50,000. The jackpot scenario should also award 4,000,000, with the panel total, the win text and the coin balance all matching.

Today the wild test enters a fixed stop layout, spins, waits, and expects columnCtrl/1/1 to be empty because that column hides its symbols under the big wild. With only one wild reel, each of the 25 lines pays three red sevens, for 50,000. The intended behaviour is a wild that stands for the reels indexed one to three. That needs two changes: the win evaluation must treat all three columns as wild, and the presentation must hide the symbols on columns 1 and 3 while drawing a single SYMBOL_WILD clone on column 2. I think drawing it once on the middle column, rather than placing a wild on each of the three columns, matches the "one big wild" look. It also gives the test one clear place to check.

The evaluation and the view probably live in separate code. I need to check that the view hides the neighbouring columns and does not just leave their old symbols showing. The test should pin three things: the combined screen text of columns 1 and 3 is empty, column 2 contains exactly the SYMBOL_WILD clone at child 1/1, and the win text reads 100,000, which means four sevens on every line.

The jackpot test also changes: the JP panel reads 4,000,000 instead of 1,000,000, and the total becomes 4002000. The final win text and the coin balance must follow that number. I am not yet sure what drives this jump. The jackpot payout may depend on the same wild or line logic, or it may be a separate figure that needs updating. I'll look at how the jackpot amount is computed before I change anything. The bonus win of 2,000 and the JP count of 3 should stay as they are, and the panels should still disappear after the wait.